The Elasticsearch password reset step can hang forever. If the reset tool writes a lot of output, it blocks and our process waits on it with no end. The step also treats any run that prints something as a success, even when the tool exits with a failure. The reset should always finish. A non-zero exit from the tool should be reported as a failure that points the user to the Elasticsearch log directory. Separately, the service status check should release its handle when it is done.

Right now the reset code starts the process and calls WaitForExit before reading StandardOutput with ReadToEnd. Standard error is redirected but never read. If the tool fills either pipe buffer, it blocks on the write, WaitForExit never returns, and we deadlock. To fix this I start an asynchronous read of stderr with BeginErrorReadLine and throw that output away. Then I read stdout to the end, and only after that call WaitForExit. I considered reading both streams synchronously, but that can still deadlock depending on which pipe fills first. Draining one stream asynchronously avoids that. This probably relies on the process setup already redirecting stderr, which I still need to confirm.

Once the wait returns, I capture ExitCode before calling Close, because the exit code can't be read after Close. If it is non-zero, I throw an exception with the exit code and Settings.Common.ElasticLogsDir so the user knows where to look. The existing empty-output handling stays as it is for runs that exit with zero. I also need to check how the surrounding catch reports this new exception.

The ServiceController in the service check is IDisposable and is never disposed, so I wrap it in a using block. The null check can never fire, because a missing service only shows up when Status is read, but I'm leaving it in place. Tests should cover a tool that writes large output without hanging, a non-zero exit producing the new message, and a zero exit with output still parsing as before.